Nothing checks the web seat-map frame's flow for tickets that were reserved somewhere else, such as a buy button, and then handed to the frame. Today the frame can take those tickets into its session, let the buyer switch a ticket to another entry type, and let the buyer drop it. None of this is guarded. I want a regression test covering that sequence. Changing the type must reprice the same ticket. Deleting it afterwards must cancel the reservation. This is how buyers move from a buy button into seat selection, so a silent break would cost real sales.

The existing tests reserve seats through the "mapasWep" page with ReservarPuesto and check the Ticket table through SgbReservacionTests.Sql. The seed data gives function 35001 two entry types. One is 35001 "Platea" at 100, in Etapa 35001. The other is 35002 "General" at 50, in Etapa 35002. Both are marked Estandard. That leaves no alternative type a buyer could switch to within the same stage, so the type-change path of FrameWebDisponible cannot be exercised with the data as it stands.

I need a third entry type, 35003 "Platea VIP", priced at 150. It goes on Etapa 35001 with the same commission IDs and Estandard set to false, so it sits beside Platea as a non-default option. I'll add it to the existing TipoEntrada insert, which already ends with ON CONFLICT DO NOTHING, so re-running the seed stays harmless. I'm assuming that seat "3" from the Puestos helper is reserved as Platea (35001), since the update payload names 35001 as the previous type. I should confirm that in the seat seed before relying on it.

The test follows the real path a buyer takes. First it reserves seat 3 through "mapasWep" in one browser session and reads the ticket ID from "boletosid". Then it opens a fresh session, because the point is that the ticket was not created by the frame's own session. That session opens FrameWebDisponible with the function, map, user, quantity, culture and currency parameters. I'll assert that the rendered output contains "Platea VIP", which proves the new type is offered. Next comes SetSessionsTickets with the ticket and function ID, and it should return true.

The same session then calls ActualizarTickets with tipoEntradaId 35003, eliminar "false" and previous 35001. The response's boletosid should still be the same ticket, so the type change updates the ticket in place and does not create a new one. I check the row in the database, expecting "35003|150.00|15.00" for type, price and commission. The 15.00 follows from the commission configured under ID 35001, and I should double-check it against that seed so the test doesn't encode a wrong expectation.

The edge I most want covered is what the session holds after the update. If ActualizarTickets stored a different ID, or dropped the ticket from the session, a later delete would fail to find it. So the test calls ActualizarTickets again with eliminar "true". It expects an empty error and a count of zero rows for that ticket ID. Only if the first update left the session in a consistent state will that delete go through.

I considered asserting only on the HTTP responses. But the frame's replies can look right while the database is wrong, so I pin the ticket row directly both times. I'll write a small local function for the JSON payload, since the two calls differ only in the eliminar flag. No production code has to change for this. The seed addition and the new test are enough, as long as the existing tests don't depend on function 35001 having only two types. I'll look at the tests that count types or render the type list before finishing.